When the website refuses a sign-in code, the account sign-in dialog shows the raw web error text instead of its own message telling the user to close the window and sign in again. A refused sign-in should get that clear, actionable message.

After the OperationCanceledException catch, the sign-in handler's catches take Exception and pick their case with a `when` filter, so the first filter that matches wins. The filter for InvalidOperationException or TimeoutException sits before the web-failure one. WebException derives from InvalidOperationException, so a refused code goes into the first branch and puts ex.Message in status. The "did not accept the sign-in" branch, which also skips the update when cancel has been requested, never sees web errors. Moving the InvalidOperationException/TimeoutException clause after the web-failure clause fixes this. I could instead add a `!(ex is WebException)` guard to the first filter, but that spreads the rule across two filters. Reordering keeps each filter as it is. Other InvalidOperationExceptions and timeouts still show their own message.

The test needs to play the browser without following the redirect, swap the code in the loopback callback for a bogus one, and check two things: the dialog ends with DialogResult.Cancel, and its status label shows the exact "did not accept" text. The existing successful sign-in should move into the same helper.